In the CCTV view model, two commands have unclear names: one called "txt" actually stops the CCTV connection, and one called "Not" reads like a negation but triggers the notification action. Anyone wiring up the view or maintaining this class is easily misled. The commands and their handlers should have names that say what they do.

Right now `txtCommand` runs `OnTxtClicked`, which only sets `Application.Current.Properties["CctvConnectBool"]` to "false". In practice it is the stop action for the CCTV connection, and nothing about it involves text. `NotCommand` runs `OnNotClicked`, which works with a sample image URL, probably to show a notification. The lowercase `txtCommand` also breaks the naming style of `CctvCommand` and `CloseCommand`. I am renaming the public properties to match the behaviour and renaming the private handlers to match their commands. The constructor wiring changes to fit. The handler bodies stay exactly the same.

Renaming the handlers is harmless because they are private. The command properties are public, though, and are probably bound by name from the page markup. A binding that still points at `txtCommand` or `NotCommand` would fail silently, and the button would simply stop working. So I still need to search the views for those old names and update them too. A check should confirm that the stop button still sets "CctvConnectBool" to "false" and that the notification button still fires its handler.